The enumerated type hard-codes its type identifier (3) and its ASN.1 tag (10) as bare numbers in several places. These values should come from one shared definition, so the enumerated type cannot drift from the rest of the type system and readers can see what each number means.

Right now the enumerated type returns the literal 3 from GetTag, which is really its internal type identifier. It compares against the literal 10 in MatchesTag, which is the universal ENUMERATED tag. GetEncodedLength also returns 10. Nothing ties these numbers to the other types' identifiers, so a renumbering elsewhere would silently break this class. I'll use named constants, TYPE_ID_ENUMERATED and TAG_ENUMERATED, probably defined alongside the other types' values in a shared place. I prefer that to a private constant in this class, because these values describe the whole type system.

GetEncodedLength will return TAG_ENUMERATED, which keeps its value at 10. Returning a tag number as a length is suspicious and needs a separate look rather than being hidden behind the rename. The constants must exist with exactly the values 3 and 10. A test should check that GetTag gives 3, that MatchesTag accepts 10 and rejects nearby values, and that GetEncodedLength still returns 10.